Editing quantities, discounts and prices directly in the order line list gives wrong results. A discount or price typed into a row can land on the wrong order line. Clearing a box or typing only a comma can break the edit. A discount percentage is also taken off the value a second time as if it were an amount. When a unit B quantity is entered, the free A quantity is charged as well. A rejected value can leave the line holding it. Lines created for a new quantity start fully discounted. Line totals must be correct on every edit.

The edit handler finds the order line from the text box's Tag by cutting off the first eight characters and reading the rest as the line number. Eight is right only for the "oiunitsA" and "oiunitsB" prefixes. For "oiekptos2", which is nine characters, the cut leaves the trailing "2" on the number, so the tag "oiekptos25" reads as line 25, not line 5. For "oiprice", which is seven characters, it drops the first digit. After that, orderitemsList.First either throws or finds another line. The fix is to pick the prefix length from fieldName: nine for oiekptos2, seven for oiprice and eight for everything else. I am not changing the tag format, because the FindName lookups further down build names from the same prefixes, and changing the tags would mean touching the XAML as well.

Next, the handler goes on to Convert.ToDecimal on box text that can be empty, or can be a lone comma, which is not a number. I want it to return early and do nothing when tb.Text does not parse. decimal.TryParse uses the current culture, the same as the Convert.ToDecimal calls that follow, so anything that passes the guard will also convert. The guard goes after the line and item lookups and before any field is written, so an early return leaves the order line exactly as it was. The other edit views get the same kind of guard.

Then the arithmetic. On the unit B path, posANew is posBNew times StpSyntAB plus TliPosotitaFreeA. That puts the free quantity into the charged A quantity, so the customer pays for goods the offer gives away. The free A quantity is already tracked on its own just below, so the derived A should be only the conversion from B, with no rounding, as before. On the discount path, TliKAjia subtracts the percentage and then subtracts newDiscount again, which treats a percentage as a money amount. Only the percentage reduction belongs there.

Both the discount and the price paths have a broken reset when the result goes negative. They write the new value into orderitem first and then "reset" the box from that same new value, so neither the line nor the box goes back. I will keep the old TliEkptosiPerCent and TliKAjia, or the old TliPrice and TliAjia, before the assignment and restore them, and the box text with them, when the check fails. Now that the double subtraction is gone, the discount check probably fires only when InformPriceAndDiscountAttributes lets a percentage above 100 through. The restore is still needed for that case.

The line built for a new quantity sets TliEkptosiPerCent to 100 while TliEkptosi and TliKAjia are 0. A line that carries a real TliAjia should not start fully discounted, so its percentage starts at 0, in line with the other zeros. I still need to check how TliKAjia is filled in later for that line.

Tests should cover the following. Tags "oiekptos25" and "oiprice12" must resolve to lines 5 and 12. An empty box or a lone comma must leave every field unchanged. Entering 3 B with StpSyntAB 12 must give an A quantity of 36, whatever the free quantity is. A 10% discount on a value of 100 must give 90. A price or discount that would make the value negative must restore both the stored fields and the box text to the previous values.